PlayerStats has a few needless pieces of code. Some calls reach through `.gameObject` on values that already appear to be GameObjects. The enemy array is declared as null and then assigned straight after. The same kind of clutter sits in EnemyController. None of it changes how the game plays, but it makes the player and enemy scripts harder to read and review. I want these spots simplified while the pickup animation, death handling and GUI lookups behave exactly as they do now.

In the pickup code, `item` has its collider destroyed and is then passed to iTween as `item.gameObject` for the rise and the shrink. Its declared type is probably already GameObject, and I need to confirm that. If it is, `.gameObject` just returns the same object, and `item` can go straight to `iTween.MoveTo` and `iTween.ScaleTo`. The same holds for `guiSwiss` and `guiEng`, because `GameObject.Find` already returns a GameObject. In the death path, `gos` is declared null and assigned on the next statement, so I can declare it where `FindGameObjectsWithTag("enemy")` is called. The retag loop that sets each found object to "Untagged" stays as it is. In EnemyController I'll drop the redundant parentheses and give the collider array and loop variable clearer names.

There is one edge case. If "Texte" or "Texte_en" is missing from a scene, the current code fails right away when it reads `.gameObject` on the null result of `Find`. After the change it stores null, and the failure shows up only where `guiSwiss` or `guiEng` is first used. I accept that, because those objects are expected to exist. There are no automated tests, so I'll check it by playing. An edelweiss pickup should still rise and shrink over one second. On death, enemies should still stop following once retagged. The Swiss and English texts should still toggle, and enemy death should still disable only the child colliders.